When one Databricks parser instance handles several notebooks in a row, the cell number in Scala parse error messages keeps counting from the earlier notebooks. Each notebook should number its cells from the start, so errors point to the right cell.

Right now `CreateDatabricksElement` increments `currentCellNum` before each cell is parsed, so Scala error messages report that cell's number. Nothing ever sets the counter back, and the comment there says so outright. A parser that is reused for a second file therefore continues from wherever the first file stopped, and the error text names a cell that does not exist in the current notebook. The Jupyter parser has the same flaw, and it is getting the same fix.

The simplest correct place for the reset is the top of `ParseSource`, so it runs once per parse before any cell is built. I could reset it right after parsing instead, but if a parse throws or is cancelled the counter would be left dirty. Resetting on entry avoids that. The comment in `CreateDatabricksElement` then needs to say the counter resets for each parse. A test should parse two notebooks with the same parser and check that the second one's Scala error reports a cell number counted only within that notebook. The Jupyter test does exactly this and expects "at cell 2!", and a similar test for Databricks would be worth adding.